When player B loses, man B's B3 swing sequence is never switched to the black B3 sequence, so man B still plays its normal B3 swing after losing. Both lose paths should switch man B's B3 swing to black, the same way man A's already does.

In both places where SequenceState becomes SequenceStates.Lose, man A gets two swaps: ManAA3SwingSequenceTmp is set to BlackA3SwingSequence and ManASwingSequenceTmp is set to BlackSwingSequence. Man B's block looks parallel, but its first assignment puts BlackB3SwingSequence into ManBSwingSequenceTmp. The very next line then overwrites ManBSwingSequenceTmp with BlackSwingSequence. So the B3 swap is thrown away, and ManBB3SwingSequenceTmp keeps whatever it held before. This is a copy-paste slip, and it is repeated in both the "Lose-B1-A1 Image" path and the "Lose-" + ManBCurPos + "-" + ManAHitPos path.

The fix is to point that first assignment at ManBB3SwingSequenceTmp, matching man A's pattern, in both places. I'm leaving the ManBSwingSequenceTmp assignment unchanged. Other lose or reset paths that set these temp fields, if there are any, still need a look for the same mistake. A test should trigger each lose path and check that ManBB3SwingSequenceTmp equals BlackB3SwingSequence and ManBSwingSequenceTmp equals BlackSwingSequence.